The test scene gives the player's animator only Move, Attack and Eat states. Nothing checks that swimming upward plays a matching swim animation. Player tests should confirm the SwimUp animation plays when the height slider is dragged up. Creature tests also need to call the shared polling helper.

In the player test, dragging HeigthSlider to 1 for two seconds already checks that the player ends at y 0 and that the slider snaps back to 0. It never checks which animator state the player is in. The scene builder only registers Move, Attack and Eat on the player's controller. I'm adding SwimUp, SwimDown, SwimLeft and SwimRight states there. Now the test can assert, right after the ascent, that GetCurrentAnimatorStateInfo(0) on layer 0 reports SwimUp. I assert after the lift. That pins down that the state is still SwimUp once the slider is released, as long as the vertical move has just happened. This probably relies on the transition out taking longer than one frame, and I need to confirm that.

Until, the helper that runs "wait 0.1" up to 100 times until a condition holds, is private to PlayerTests. The creature test needs the same polling to wait for the shark's Attack state. Copying it would duplicate the loop, so I'm making it internal and calling PlayerTests.Until from there.